The installer action classes are hard to read because nearly every call is cluttered with casts the compiler does not need. Examples are arguments to string.Format and RegistryKey.SetValue cast to object, string arrays cast to IEnumerable<string>, lambdas wrapped in Predicate casts, and new actions or FileInfo objects cast to their base types. I want these casts gone across the installer actions so the code reads naturally and is easier to review and maintain. Behaviour must not change: the same registry keys, values, value kinds, formatted paths and log messages must result.

The registration action builds three strings from the product description with string.Format: the uninstall subkey name, the catalog key name, and the install folder with a guaranteed trailing backslash. It then writes a catalog entry under the manufacturer key and an uninstall entry under the Windows uninstall root. Every formatted argument to string.Format and every value passed to SetValue is cast to object. The string arrays from GetSubKeyNames are cast to IEnumerable<string> before going into new List<string>. None of these casts does anything. They only make long lines longer and hide what is being written.

The main risk in removing them is overload resolution, so I check each call. string.Format with three or fewer trailing arguments still binds to the fixed object overloads, and longer calls still bind to the params object[] form. That is true before and after, because each argument converts implicitly to object. In the ternary for the install path, both branches are strings, so the result is a string that converts to object exactly as before. List<string> has a capacity constructor, but a string[] cannot bind to it, so the IEnumerable<string> constructor is still chosen.

For the registry writes, SetValue(string, object) infers the value kind from the runtime type. BuildDate.ToBinary() returns a long. Boxing it implicitly gives the same boxed Int64 as the explicit cast, so it is still stored as the same string value that readers decode with DateTime.FromBinary. TypeID, Version, Locale, BuildId, SaleId and the path strings keep their runtime types, so their value kinds are unchanged too. The calls that pass RegistryValueKind.String keep doing so. The conditions stay as they are: SaleId is written only when it has non-whitespace text, and the icon value only when an icon name is set. The backslash logic that the UninstallString and DisplayIcon values depend on is also untouched.

The unregister path builds the same two names with the same templates and argument order. It has to stay in step with the register path, so I clean both in the same way and keep the argument order exactly as is. The catalog template takes Locale, Name, Version. The uninstall template takes Name, Locale, Version.

The same cleanup applies to the sibling actions. The license action builds a path with a five-argument string.Format, and it adds SaveFileAction, ExtractFilesAction and CustomAction instances to a list that already accepts the base type. The key dump action uses the same two templates. The XML import action passes lambdas to FindAll, where Predicate<FileSystemInfo> is inferred, and it formats log and exception messages. The save-file actions build a List<FileSystemInfo> from a FileInfo initializer, which converts implicitly, and they format a log message with the name and the exception. I apply the change across the whole folder instead of fixing only this file, so the style stays consistent. I leave every message key and format string as it is, because changing text is a separate matter from removing casts.

Tests should pin down that behaviour is identical. After registration under a test hive, the uninstall subkey and catalog key names should match the templates filled in the stated order. BuildDate should be stored as a string value that round-trips through DateTime.FromBinary. InstallDir and InstallLocation should end in a backslash whether or not the input path did. UninstallString and DisplayIcon should be that path with the file name appended. SaleId should be absent when it is blank. A clean build with no new warnings is also worth checking, since an accidental overload change would probably show up there first.